When the list of project files is built, the settings-folder and text-folder files are looked up under upper-case names: the language .LDS file, the project's .SSF file, and the MAPIN.CCT and MAPOUT.CCT tables. On case-sensitive file systems the real files have lower-case names, so they are missed and never end up in the list. Even the project's own settings file, which should always be included, goes missing. These files need to be found there.

Right now the collector builds each path by joining a fixed extension or name in upper case and hands it to AddIfFileExists. That works on case-insensitive file systems. On a case-sensitive one, a file called "<language>.lds" or "<name>.ssf" does not match the upper-case name that is probed, so the existence check fails and the file is silently skipped. That matters most for the .SSF file, which the comment says is always included even when settings are excluded. The same happens to the two consistent-changes tables in the text folder.

I'll switch those four literals to lower case, since that is probably how the files are written on disk. A case-insensitive lookup helper would be sturdier, but it means scanning the directory for every file, and the fixed names are only a handful. Names that come from scrText itself, such as Encoding, DefaultStylesheetName and the versification path, already carry their own case and stay as they are. Other places that build these same paths probably need checking too. A test on a case-sensitive temp directory holding lower-case files should confirm that all four are included.